The test suite has no way to play a level-three round in general mode to the end. The host can tap, hold and drag buttons, but it cannot move the pointer to aim. It also keeps no log file to check afterwards. So nothing pins down that level three can be won while correcting for recoil, or that its reward is preceded by a full-screen ad, the way every third level's reward is.

Today the host's command loop knows tap, hold, drag, wait, show and quit. Holding Shoot fires, but recoil climbs while the button is held and nothing can swing the view back, so a long round cannot be played through. Debug output only reaches the in-memory Log list, and errors also go to the error stream. Ad and analytics lines such as GA.FinishLevel and the full-screen video notice therefore cannot be read by a test that only sees the host's printed output.

I'll add an aim DX DY command that shifts Input.mousePosition by pixels and runs one frame. I'll also mirror every Debug line into Player.log under persistentDataPath, as the phone does. Together these let the test read the log out of the save folder.

The test starts from a save at RecordOfGeneralModel 3 with map 3 unlocked. It repeats a sequence 30 times: hold Shoot for 4 seconds, aim 2000 -3000 to push the pointer into the corner where the view stops, then aim -480 2068 to return to straight ahead. The overshoot relies on the view clamping, which is worth keeping in mind if those limits change.

The test asserts that the level text shows 3, that the GameOver coin panel appears, and that "Mission failed" is absent. In Player.log it expects GA.FinishLevel(30003) and "show full-screen video ad".